The test helper class that wraps the form for simulating input declares two helper methods, Move and Paint, whose names collide with members the form already inherits from its Windows Forms base (the Move and Paint events). The collision probably draws "hides inherited member" compiler warnings, and it makes the tests misleading, since a call that reads like it touches the form's own event really feeds it a synthetic mouse move or paint. The helpers should have names that don't clash with anything inherited, while every test keeps doing exactly what it does now.

Probe derives from Trial, and its constructor sets a WindowsFormsSynchronizationContext and a ClientSize, so Trial is a Windows Forms control or form. Probe adds thin public wrappers that call the protected OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown and OnPaint handlers with made-up event args. Two of them are named Move and Paint. Control already exposes public events with those exact names. Declaring a method with the same name in a derived class hides the inherited event. The compiler probably flags this as hiding without the new modifier, and a reader seeing f.Move(...) or f.Paint(g) can easily mistake it for the framework member.

I could add the new modifier and keep the names, but that only silences the warning. It does nothing for readability and still shadows real members of the form, which a test might need one day. Renaming the helpers is cleaner. I'll call the mouse-move wrapper Drag, because it always sends MouseButtons.Left as the held button, so it really is a drag with the button down. I'll call the paint wrapper PaintOn, since it draws onto a Graphics the caller supplies. Down, Up and Key collide with nothing on Control, so they stay as they are. The bodies stay byte-for-byte the same, so the event args, coordinates and the rectangle of 0, 0, W, H don't move.

Then every call site in the test class needs updating. The slider test drags from 332 + 55 to 332 + 165. After release it moves again to 332 and checks that the value stays at 125. That second call also becomes Drag. It still carries the left button, as it did before, so what the test checks doesn't change. The scrubber test drags to 1400 and to 100 and expects frames 240 and 0. The paint test draws into a bitmap and samples pixels at (372, 336) and (1068, 336). All of these switch to the new names with the same arguments. Nothing outside this test file should call these helpers, but a quick search for the old names will confirm that.

No new test is needed. The existing facts already pin down the behaviour, and they should pass unchanged. A clean build with no hiding warnings for Probe is the extra check that the rename did its job.